In the tool dialog, pressing OK while the tab still holds the placeholder text for a file list that was never saved (the text Load fills in, such as for "unknown.csv") should tell the user, in English, to save the list first. It should not go ahead with a list file that doesn't exist.

The OK handler, ribbtnOK_Click on frmTClip, probably builds its command from ribTextBox. That box gets its text from ArgsClass.getCommaCmdArgs, and for a list never saved this names "unknown.csv". I need to confirm what the handler does with that text today. Most likely it either goes ahead and runs the tool on a list that is missing, or shows a prompt that is not English when Lang is "en". Either way the user gets no clear instruction. The fix is to spot the unsaved-list argument and show the message "Please save the filelist first!\n(Click on the big '2' button)". I want the check keyed on the same text Load produces, not on a separate file-exists test, so the two stay in step.

The test sets Settings.Default.Lang to "en" and fills ribTextBox using getCommaCmdArgs("unknown.csv"), exactly as Load would. It then calls the OK handler and captures each MessageBox shown. It should pin down that exactly one message appears, with that exact English text. That also shows the handler stops rather than carrying on to a second dialog.